The metadata loader in the configuration protocol code uses unclear local names. The schema-parsing loop holds its current class description in `class2`. The enum lookups use `enum2` as the lambda parameter, and the localized-name helper uses `enum2` and `enum2Item` for the enum description and its item. The trailing "2" carries no meaning, so readers have to work out what each variable holds. Please give these locals and lambda parameters descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Three groups of names need work. The three `GetEnum` overloads, two generic and one internal returning `CfgDescription`, search `Enums` with `FirstOrDefault` over a lambda whose parameter is `enum2`. The loop over `ObjectSchema.Elements()` declares `CfgDescriptionClass class2 = null`. Each branch of its type switch, except the default one that throws for an unsupported type, assigns it a structure, object, structure delta, object delta, schema or brief-info description, and the loop then passes it to `AddClass`. The helper that returns a localized name for a class description uses `enum2` for the structure-type or object-type enum description and `enum2Item` for the item it indexes by `CfgEnum`.

None of these names explains anything. The element the lambda tests is an enum description, since its `Name` is compared to a string or to `enumType.ToString()`. The loop variable is a class description. The helper's pair is an enum description and one of its items. So I will use `enumDescription`, `classDescription` and `enumItem`. These match the `Description` suffix of the surrounding types and the parameter name `classDescription` that the helper already takes.

I could rename only the most confusing spot, or also change how `GetEnum` looks things up. I'll do neither. A partial rename leaves the file inconsistent. Touching the lookup or the `as CfgDescriptionEnum<E>` casts would turn a mechanical cleanup into a behaviour change. Every comparison, cast, assignment and the `AddClass` call keeps its present form, and only the identifiers change.

The risk in this kind of rename is shadowing or collision. In the loading loop, `classDescription` is a local in a different method from the helper that has a parameter of the same name, so they don't clash. I still need to check that nothing else in that loop's scope, such as a field or a lambda inside the switch, already uses `classDescription`. In the helper, `enumDescription` and `enumItem` are declared separately in the structure branch and the object branch. Those are sibling blocks, so reusing the names is legal, just as reusing `enum2` was. The lambda parameter `enumDescription` in the `GetEnum` overloads must not collide with any local or parameter in those methods. They take only `name` or `enumType`, so it doesn't. The structure branch keeps its null check on the item and its return of null, with the check now reading `enumItem == null`. The object branch likewise keeps its current form, with only the names changing.

Nothing outside these methods has to change. All the renamed identifiers are locals or lambda parameters, so callers and other files are unaffected. The comments near the loop talk about `enumValue` and the `-99` initial value, and the comment in the helper talks about enum items in general. None of them names `class2` or `enum2`, so they can stay as they are. I should search the file for any leftover `enum2`, `class2` or `enum2Item` in code or comments so none survive.

No new test is needed because behaviour doesn't change. What matters is that the project still compiles and the existing tests that load metadata still pass. Those tests cover `GetEnum` lookups by name and by `CfgEnumType`, the switch over structure, object, delta, schema and brief types, and localized-name resolution for structures and objects. If a test specifically checks that a structure with no matching enum item yields a null name, it should still pass, which confirms the null check survived the rename.